The test methods in DiagnosticsJobTests carry numeric prefixes, Job1_ through Job6_, which look like a running order or a tracking scheme. The tests should not depend on order, and the numbers give no information a reader can use. They also make the tests harder to find by behaviour, and they have to be renumbered whenever a test is added or removed in the middle. Each test name should describe only the behaviour it checks, with nothing about sequence, so the runner output and the file read cleanly.

Today the six xUnit [Fact] methods in DiagnosticsJobTests are named with a JobN_ prefix followed by a descriptive part, for example Job1_OpenTool_ListsBuiltInAndDeviceTests and Job6_NewTests_DownloadedFromTheTestServiceAndPushedToTheDevice. The descriptive part already names the scenario and the expected outcome. The prefix suggests an ordering, but xUnit does not run facts in name order by default. Each test also sets up its own environment through using blocks such as SimulatedInstrument, DiagsFrm or DiagnosticsWebServices, so the numbers carry no real dependency. Their only effect is noise, plus renumbering whenever the set of tests changes.

The smallest fix is to drop the JobN_ prefix and keep the rest of each name as it is. I don't want to rephrase the descriptive parts, because they already follow a consistent Scenario_Outcome shape. Keeping them also lets anyone searching history or logs still recognise each test. I'm leaving the bodies, attributes and the XML doc comment on the last test untouched.

One thing needs a look before I rename anything: any test filters, CI scripts or documentation that select these tests by their full names, or by the Job prefix, would stop matching. The class has no other code that depends on the names. No new test is needed, because the existing assertions stay the same. What I want to confirm afterwards is that all six facts are still discovered and still pass under their new names.